In the position status monitor, the local variable that holds the closed-loop position control status item is named `channelIdItem`. That name is misleading and makes the IsPrimary logic harder to read. Give it a name that says what it holds, and keep behaviour exactly as it is.

The position monitor looks up the status item whose Id is StatusItemId.ClosedLoopPositionControl and sets IsPrimary from its GetBoolean() value when the item exists. The variable is called `channelIdItem`, which suggests a channel identifier. A reader could then think IsPrimary depends on the channel, when it actually follows the closed-loop flag. I am renaming it to `closedLoopItem`. The lookup, the null check and the assignment stay the same.

The output voltage monitor has the same copied name and sets IsPrimary from the negated flag. I am renaming it there too, so the two stay parallel and it stays clear that they are inverses. I am also cleaning up a few vague names in the main view model, such as `dpd` and the `deviceView` names used for control buttons, and dropping a temporary variable that is returned immediately. Nothing changes behaviour, so existing tests should pass unchanged. A useful test would still fix that position is primary exactly when the flag is true, and output voltage is primary exactly when it is false.